The UI layer no longer builds against the engine's BACnet property identifier enum. Its members now have PascalCase names, such as ObjectIdentifier, PresentValue and StatusFlags. The object-details code, the watch cells and the grid-view builder still refer to older spellings, and those spellings are not even consistent with each other: BAC_PROP_*, PROP_* and bare names like ACTIVE_TEXT. Every place that reads or matches a property should use the current enum names. Property callbacks, editable value lists and state texts must behave exactly as before. Until this is done, the application cannot be built or shipped.

Right now this object-details class builds a callback registry in _registerCallback. It keys each formatter on an eBACnetPropertyIdentifier member, for example object identifier to _objectIdentifierCallBack, and status flags, ack required, acked transitions and event enable to _bitStringCallBack. Two later methods switch on an int propId against (int)-cast enum members. One passes descriptive values straight through or converts the character set. The other builds the list of allowed values for a property: three transition labels, "0"/"1" for out-of-service and polarity, state or active/inactive texts for present value, sixteen localized priority labels, and the four status-flag names. All of these use the BAC_PROP_ prefix, and that prefix no longer exists in the enum.

The enum itself has moved to PascalCase member names. The sibling watch cells use PROP_* and the grid-view builder uses bare ACTIVE_TEXT and INACTIVE_TEXT, so the whole UI disagrees with the engine. I am not adding aliases or a local using alias to keep the old spellings. That would preserve three naming schemes, and the enum is the single source of truth. The grid-view file even carries a `using DataType = eBACnetApplicationTags` alias that it seems not to need, and I'll drop it there. A plain rename at each call site is the smallest change that leaves behaviour untouched.

The risky part is that several new names are not literal transliterations, so I have to map them by meaning, not by pattern. FX_CONFIG_STATUS becomes FXStatus. FX_SUPPORTED_SERVICE becomes SupportedServices. FX_CHARACTERSET becomes CharSet. FX_FAMILY_ID becomes FamilyID. MAX_MASTER becomes MaxMasters. ACKED_TRANSITIONS becomes the singular AckedTransition. I still need to confirm in the engine that each new member keeps the numeric value of the old one. The switch cases compare against a raw int, and the values presumably come off the wire, so a shifted value would silently route a property to the wrong branch. Two other failure modes are cheap to check. Two old names collapsing onto one member would make the compiler reject duplicate case labels. It would also make the registry's Add throw at runtime, since the registry is keyed by the enum. I'll make sure every key and label maps to a distinct member.

While touching the float-parsing path, I'll qualify the bare catch of FormatException as System.FormatException. The unqualified name probably resolves ambiguously now that the engine namespaces are imported. What the handler does stays the same: it checks the text against BACnetInvalidFloatValue when parsing fails. The comment in the StateText branch also notes that Convert.ToInt32 on the number-of-states value can throw FormatException. Qualifying the catch does not change that path, and it still needs a separate look.

Other files need the same treatment. The watch combo and value cells switch from PROP_INACTIVE_TEXT, PROP_ACTIVE_TEXT, PROP_STATE_TEXT and PROP_STATUS_FLAGS to the new names. The grid-view builder needs its ACTIVE_TEXT and INACTIVE_TEXT replaced. The network status check in the watch cell compares against NetworkStatus.Offline in place of NetworkErrorState, because that enum has moved along with this one. I'll search the solution for any remaining old spellings rather than trust the compiler alone, because comments and string-based lookups would not be flagged.

A test should pin down that the registry holds the same set of properties mapped to the same callbacks. It should also check, per property, that the value-list method returns what it returned before. Transition properties should give three labels ending in "To-Normal". Out-of-service and polarity should give "0" and "1". Status flags should give four entries ending in "Out of Service". The priority array should give sixteen localized labels. A binary object's present value with empty texts should fall back to "0" and "1". One more case should feed an unparsable float and confirm the FormatException handler still runs.